In the blog moderation workspace, the banded grids behind each tab show long texts cut off. A request reason of a sentence or two, for example, is clipped to the height of its banded line. Moderators cannot read the whole reason without opening something else, so they may decide on a request without seeing why it was made. Every text in every banded line of these grids should show in full, with its line growing as needed. A test walking through the tabs should hold this.

The test that clicks through each tab of frmBLOGMain seeds request details whose reasons are short, such as "Remove it". For each step it checks either that the grid shows the expected ids, using Sorted, or, for the step with no grid, that the discussion group tree shows "General (6)". Nothing checks that a banded line is tall enough for its text, so a grid that clips wrapped text would pass. I suspect the grids fix their row height rather than sizing it to the wrapped content. The fix belongs in the form or grid code, which still needs a look to find where the row height is set. The test has to drive it.

I change one seeded reason to a long sentence. That makes clipping visible in the request grid. I also add a helper, Cut, that finds the DataGridView inside the named GridControl and walks every cell. For each string cell it measures the text with TextRenderer.MeasureText, using the cell's inherited font, a width of the cell minus 4 for padding, unbounded height and WordBreak. It returns each text whose measured height is greater than the cell's height. Asserting that Cut is empty on each step with a grid covers all tabs, not only the request one. The tree step has no grid, so it is skipped. Measuring is better than comparing to a fixed row height because it follows the font and the column widths.

Edge cases: non-string values such as numbers or dates are ignored, since they don't wrap. The 4-pixel allowance is an estimate of cell padding and may need adjusting if the grid's padding differs. The long reason contains an apostrophe, so it has to be doubled inside the SQL literal. The existing check that no dialog was seen must still pass.